The bar-snapping code calls GetBarParametersForCurrentProjection on grid, area and distribution instances and names the out arguments pos: and r:. That ties every caller to the method's parameter names, so renaming those parameters breaks the build here. The calls should no longer depend on those names, and snapping should behave exactly as it does today.

Today, when a bar is snapped, the code checks the type behind m_snapBarId. It handles RfGridInstance and RfAreaInstance, both of which return false in Plan projection, and also RfDistributionInstance. For each it calls GetBarParametersForCurrentProjection with idx: m_iSnapBarIdx and the out arguments pos: and r:. On success it updates the radius through SetSnapedBarRadius(r) and the position through SetPosition(pos.TransformBy(mtx)). The named out arguments add nothing, because they are already in declaration order. Their only effect is to pin the callers to the names pos and r. The signatures are probably being cleaned up across the project, and other call sites are dropping named arguments the same way, such as bSnapToVertex: in OnPlace_processArg. A rename there should not force edits here.

I'll pass the two out arguments by position and keep idx: m_iSnapBarIdx named. That is valid because idx sits in its own position, so a named argument followed by positional ones is allowed. I could instead rewrite the names to whatever the new ones are, but that keeps the same coupling. The real risk is order, so I still need to confirm that all three types declare idx, then the Point3d out, then the double out. A test should snap to a bar on each of the three types, outside Plan view for grid and area, and check that the radius and transformed position are unchanged.